This rebook history event has no convenient way to be logged. The rebook flow needs one call that records the session's GDS, both PCCs, the rebooked segments and the problem segments. Its severity should depend on whether the process keeps retrying.

Right now this event class has its Id, its Data shape and an ItemClass constant set to HistoryItem. It has no helper of its own, so a caller would have to build Data by hand and pick a class itself. The sibling rebook events are getting typed Record overloads. I want the same here, filling Gds from gdsSession.GDSType and storing Pcc, PqPcc, KeepTry, Rebooked and the GdsFlightSegment array as Segments. I'll return the HistoryEvent from the generic Record rather than using the void FastRecord that the success events use, so callers get the event back.

I don't use ItemClass, because this is a failure outcome. When keepTry is true I record a Warning, since the process will try again. Otherwise I record an Error. Several siblings do the opposite and map keepTry to Error, so this choice needs a look against how callers and any renderer read KeepTry here. A null gdsSession would throw when GDSType is read. Segments may be null or empty, and the event's text output probably needs to handle that. A test should check both keepTry values against the resulting class and that every Data field holds the value it was given.